The sensor models have to reach the shared XML namespace through an awkward doubled name, Constants.Constants.XmlNamespace, plus an import of a namespace that holds only that one class. With that namespace being folded away, CurrentSensorModel must still build. Its persisted XML name must stay exactly the same.

Right now CurrentSensorModel lives in Model.Sensor and imports Model.Constants. From inside the Model namespace, the bare identifier Constants binds to the Model.Constants namespace rather than to the class. That is why both XmlElementName and the XmlParserFactoryMethod attribute spell out Constants.Constants.XmlNamespace. Once the Constants class sits directly in an enclosing namespace (probably Model), the sub-namespace disappears. At that point the using directive no longer compiles, and the single name Constants resolves straight to the class. I could keep the old shape with a using alias, but that just hides the oddity. Dropping the import and writing Constants.XmlNamespace is cleaner.

The same edit goes into CurrentShuntSensorModel, BridgeSensorModel and the other files that import the namespace. XmlNamespace's value must not change, or saved documents stop parsing. The element name and the factory attribute must keep agreeing. A test should round-trip a CurrentSensorModel and check that the element's namespace is unchanged.